The four balance fields are named CurrentBalance, LastBalance, BalanceNew and BalanceOld. Those names don't say which period each one covers, so it is easy to confuse the month totals with the year totals. Each field should be renamed to say its period, and the test should read the fields by their new names.

The balance calculation fills four string fields through GetBalance. BalanceNew holds the current calendar year and BalanceOld holds the previous year. CurrentBalance holds the current month and LastBalance holds the previous month. The summary screen draws each one, red when it parses as negative. On a database error the catch block resets all four to "0". Nothing in the names tells month from year, and "New/Old" versus "Current/Last" reads as if they were two unrelated pairs. I'll rename them CurrentMonthBalance, LastMonthBalance, CurrentYearBalance and LastYearBalance, so every name states its period. This is a pure rename, and the logic stays the same.

Every place that reads or writes the fields has to change together: the declarations, the assignments, the catch reset and the drawing code. The test reads the fields by name through app.Get. Unknown names would probably fail at runtime, not at compile time. So the test must use the new names. Its expected values stay as they are: 960, -200, and the year cases that depend on sameYear.